In the shipping/despatch screen, scanning the same container twice adds it to the list twice, so its lines would be despatched twice. A repeat scan should be refused with an alert saying the container is already in the list, and the list should stay unchanged.

Today the scan handler rejects a container that is already despatched. Anything else goes straight into ShippingContainers, and then LoadData(true) forces a reload. A comment there admits it: nothing stops the same pack from being appended again, so its lines would be despatched twice. I want a duplicate check just before the Add. My plan is a HashSet<string> keyed on the barcode type and display name, tried with Add so that checking and recording happen in one step. I prefer that to scanning ShippingContainers with a linear search. It also keeps me from relying on pack equality, which I haven't confirmed for ShippingContainer.

On a duplicate I raise the same kind of "Status" alert with the Attention sound and return before the reload. Including the type in the key keeps two different container types that share a display name from colliding. The set only tracks keys from this handler, so if ShippingContainers is ever cleared or rebuilt elsewhere, the set probably needs clearing too. That still needs a look. A test should scan one container twice and check that there is one entry and one "already in the list" alert.